The visual query builder reports foreign keys wrongly for MySQL schemas. A column is currently treated as a foreign key whenever MySQL indexes it non-uniquely, so plain indexed columns show up as foreign keys, and real foreign keys are missed when they have a unique index or are part of a composite key. Failures while loading schema data are also swallowed and show up later as confusing empty results. Table loading creates ODBC commands that are never disposed. The builder should flag only columns that actually reference another table, surface load errors to callers, and release database resources properly.

Right now the column query in SELECT_COLUMNS sets ISFOREIGNKEY from C.COLUMN_KEY = 'MUL'. COLUMN_KEY only tells you about the index. 'MUL' means the column is the first column of a non-unique index. That is a poor proxy for a foreign key. Any column with an ordinary secondary index gets flagged. A foreign key column that also carries a unique index reads 'UNI', and one sitting in a primary key reads 'PRI', so those are missed. A non-leading column of a composite foreign key is missed too. The join suggestions in the builder are probably driven by this flag, so these errors show up directly to users.

The reliable source is information_schema.KEY_COLUMN_USAGE. A row there with REFERENCED_TABLE_NAME not null is a foreign key constraint column. I'll replace the CASE with an EXISTS subquery correlated on TABLE_SCHEMA, TABLE_NAME and COLUMN_NAME. I could join KEY_COLUMN_USAGE instead, but a column that takes part in several constraints would then come back as duplicate rows, and the reader code would need to deduplicate. EXISTS keeps exactly one row per column and keeps the output shape identical: same aliases, same TRUE/FALSE values, same single schema parameter. ISPRIMARYKEY can keep using COLUMN_KEY = 'PRI', which is accurate for that purpose. A column that is both a primary key and a foreign key, as in a junction table, will now correctly report both.

Separately, one of the loading methods catches Exception and returns null. Callers then get a null instead of the real failure, and probably trip over it later with no useful message. Since the catch does nothing else, I'll rethrow with a bare throw so the stack trace is preserved. I still need to look at the callers of that method to confirm none of them depend on the null, and to make sure they handle or display the exception.

In the table loading method, SELECT_TABLES is run once with ExecuteNonQuery and then again with ExecuteReader. Each run uses a fresh OdbcCommand that is never disposed; only the reader is in a using block. I'll wrap both commands in using blocks so their handles are released even if an exception escapes. I'm leaving the redundant ExecuteNonQuery call as it is. Dropping it would be a behavioural change I haven't reasoned through for this driver, and it is not what this change is about. The mapping of reader fields to TableEntity is unchanged apart from its nesting.

For tests, I want a MySQL fixture containing four cases: a plain indexed non-foreign-key column, which must report false; a foreign key column with a unique index, which must report true; a composite foreign key, where every participating column must report true; and a primary key that is also a foreign key, which must report both flags. I also want a test that a failing connection or bad schema now throws instead of returning null. Finally, table loading should still return the same tables with upper-cased names.